The document-date picker on the purchase invoice form and related forms has an unreadable hash-like name. That makes the date-handling code hard to follow and maintain. The control should carry a readable name that says it holds the document date, with behaviour left unchanged.

In this file the date picker field `c276e4215df7f19059d93beebd874751a` is read in two places. One is `pDateTimePicker1_Validated`, which stores its value as text in `c976d8606074ca3822870183c0eb745bc`. The other is the exchange-rate lookup, which returns early when the value is -1 and otherwise passes the value to `Currency.GetExchangeRate` together with the selected currency. The name tells a reader nothing. The same control is referenced from other forms' code for key handling, loading `docDate`, numbering by year and the date-leave check. So I rename it to `dtpDocDate` everywhere, including the designer declaration, which probably needs a look.

This is a pure rename, so the -1 guard, the 4-decimal display of the rate and the text comparison stay as they are. Other odd names, such as the currency combo and the rate box, I leave for now to keep the change small. The project has to compile with no leftover references to the old name. Opening the form, changing the date and currency, and checking that the rate still refreshes pins the behaviour down.